The tests that need the managed object behind a COM wrapper each repeat the same Marshal round-trip through IUnknown, with a cast to the server class inline. I want that lookup done by one shared helper, so the tests read clearly and stay consistent as more are added.

In the metadata test, `server` is produced by calling Marshal.GetObjectForIUnknown on Marshal.GetIUnknownForObject(metadata) and casting the result to MetadataObj. The canvas test does the same to reach CanvasObj.Surface, and ImageTests.Held does it for ImageObj.Image. Each test repeats the interop plumbing, so each file needs System.Runtime.InteropServices only for this one line, and the intent of getting the real server object behind the RCW is buried.

I am putting a generic `Unwrap<T>(object rcw)` in ImageTests, marked internal so the other test classes can reach it. Held then becomes a thin call to it and drops to private, since it is only used there. A plain generic cast keeps the behaviour exactly as before, including an InvalidCastException when the wrong type is asked for. The metadata and canvas tests switch to ImageTests.Unwrap and drop their InteropServices imports. Their assertions do not change, so they still pin down file sizes and drawing behaviour.